The main screen form always hosts the WPF animation control, so the project cannot be built or run without the WPF interop pieces. It also pulls in the WPF control library. We want to be able to build the screen with or without the animation. When the animation is left out, the rest of the main screen should still work as it does today. This matters for targets where WPF hosting is unavailable or not wanted.

Right now the designer code for the main screen always creates an ElementHost named el_Main_Animation. It sets its layout properties, Text and a null Child, and adds it to the form's Controls ahead of panel4, panel2 and panel1. It also declares it as a private field. The code-behind creates a Main_UserControl, assigns it as the host's Child, and calls User_Control_Update on every UI pass. That ties the whole form to System.Windows.Forms.Integration and the TALVIZO.WPFControl assembly.

I want to wrap every WPF-related piece in a single WPF conditional-compilation symbol, so one build switch decides whether the animation exists. The alternative is to keep the ElementHost and just skip setting its Child. That would still need the Integration reference, so it doesn't remove the dependency. In the designer file, the symbol has to cover four places: the constructor call, the property block, the Controls.Add, and the field declaration. If any one is left unguarded, a build without WPF breaks on a missing type or an undefined field. The code-behind needs the same treatment for the using directive, the UserControl field, its creation and Child assignment, the User_Control_Update call, and the method itself. The project file probably also needs the symbol defined and the WPF references made conditional, and that still needs a look.

One risk is that the designer may regenerate InitializeComponent and drop the #if blocks, so I have to keep an eye on that. Tests should confirm two things. With WPF defined, the form builds and the animation still updates. Without it, the form builds, shows the buttons and labels correctly, and the UI thread keeps running its update loop.